If the player cancels or fails the Google sign-in that the reconnect flow asks for, the reconnect hangs forever, waiting for a login that never comes. The reconnect should continue once the sign-in attempt finishes, whatever its outcome, so a cancelled sign-in can be asked for again.

Right now `Login` calls `PlayGamesPlatform.Instance.Authenticate` and only logs the result. `UIReconnectWindow` waits with `WaitUntil(() => IsLogined)`, which has no timeout. If the sign-in is cancelled or fails, `localUser.authenticated` never turns true, so the coroutine stalls on the first pass. Its second cycle never gets to run. The real need is "wait until the attempt reports", not "wait until signed in". `FetchTokenPending` already follows the same pattern for token fetches, so I'll add a matching `LoginPending`. It is set true just before `Authenticate` and cleared as the first thing in its callback, whatever the result. The reconnect window then waits on `!LoginPending`. After that it checks the token as before, and another pass of the loop can run if it is still signed out.

A test should sign in, log out, and make two sign-ins fail: the silent renewal and the first sign-in the reconnect asks for. It should then open the ranking menu and run until the reconnect ends and time scale is back to 1. It should assert that "login failed" was logged and that the same `UserID` returns after the second sign-in.